When a nine-slice panel uses a centre size of 1, its left and right border strips are sampled from the corner art instead of from the side edge cells. The sides then show corner colours. They should come from the edge cells, the same way the top and bottom edges do.

With CenterPieceSize == 1, the Left and Right pieces get a one-pixel-tall DrawRect at MainRect.Y + CornerSizeAndEdgeSize / 2. That offset is half a cell down from the top of the sheet, so the row falls inside the top-left and top-right corner cells. When that row is stretched vertically, the corner art smears down the whole side. The fix is to add one more CornerSizeAndEdgeSize to the Y offset, so the row comes from the middle of the edge cell. That matches how the comment says the top and bottom edges are handled. The height stays at CenterPieceSize, so the side pieces still stretch cleanly. The else branch and the Center piece stay as they are. Integer division keeps the offset inside the edge cell, even with an odd cell size.

For the test, I'll reuse the existing sheet and draw helper. I'll fill a 48×48 sheet so the middle row and column of 16-pixel cells are white and the four corners are red. Then I'll build a GameObjectNineSlice with corner size 16, centre size 1 and scale 1. The test should assert that a pixel in the left strip and one in the right strip, both at mid-height, come out white rather than red.